After the game has already ended, the player can still die again. Running out of bullets ends the game, but a wolf touching the player afterwards overwrites the game-over reason with "Animal Attck". A wolf touching the player after the level is finished also counts as a loss.

The first reason for the loss should stay as it is. A finished level should be protected from enemy contact after it ends.

Right now OnTriggerEnter in Deer_Player_GameOver reacts to any enemy-tagged trigger, such as Enemybody, WolfRayCast or Enemydeadbody. It checks nothing else. If the game is already over, a later enemy contact still runs the attack path and replaces strReason4GameOver. If the level is already finished, a later contact starts a loss anyway. The delayed bullet check in _waittocheckifPlayerDead has a similar gap. After its 5-second wait it tests only isLevelFinish, so it would set isGameOver and overwrite the reason even if another loss happened during the wait.

I want the first ending to win. I will guard the trigger condition with !isGameOver && !isLevelFinish, and add !isGameOver to the coroutine check. Putting the guards where the state changes is simpler than trying to restore the reason afterwards. In the tests, the existing bullets-then-wolf case should now expect "Bullets Finished". I will also add a case where level 1 is finished and then a wolf is touched. It should leave the score at 3 and isGameOver false.